The native audio players behind each character's music are never released. Picking a new track for a character leaves the previous player alive, and when the game ends none of the twelve characters' players are freed. They should be released when a track is replaced and when the scene is torn down.

Deleting music for a character that has no track yet must also work without an error. A figure must stay clickable before any music is picked. Leaking a native player on every re-pick wastes device resources across a session.

Today CurrentFace holds twelve AudioPlugin fields, one per character, each created with `new AudioPlugin()` in its field initializer. AudioPlugin is a MonoBehaviour, so an instance built with `new` is never attached to a game object. Unity never drives its lifecycle, so no OnDestroy ever runs for it. Inside AudioPlugin, Init simply overwrites `androidPlugin` with a fresh AndroidJavaObject, so the player from the last pick is dropped without a "release" call.

I want the plugins to be real components. In Start I will create each one with `gameObject.AddComponent<AudioPlugin>()` and leave the fields unassigned at declaration. Then destroying the CurrentFace object destroys its plugins too, and their OnDestroy can release the player. I still need to confirm that AudioPlugin's OnDestroy calls "release". The alternative the code suggests is to keep `new` and have CurrentFace release all twelve from its own OnDestroy. I prefer not to, because it keeps a MonoBehaviour outside Unity's control and spreads teardown logic into CurrentFace. In Init I will also call "release" on any existing `androidPlugin` before replacing it, which covers the re-pick case.

Making them components has a consequence. Unity calls AudioPlugin.Start by itself once each component is enabled, before any Init, and at that point `androidPlugin` is null. So Start needs an early return when there is no player. Stop gets the same guard, because DeleteMusic can be sent for a character whose music was never picked. A second point probably needs a look: Init's comment says the callback targets a game object named AudioPlugin. These components now live on CurrentFace's object, so that naming should be checked.

The test harness needs a way to imitate the game ending, so Stage gets a Close that destroys its root objects and runs their OnDestroy. Tests should pin down several things. Clicking Kopritis prints no exception. Picking again after a track was loaded prints a "released" line for the old track. Closing the stage releases the current one. DeleteMusic before any pick prints nothing.